The skipped clearinghouse run test still blames an unknown cause: it passes alone but fails inside the Part 10 run, where no 999 file is stored. Now that the cause is known, the skip reason and its comment should state it accurately for whoever runs or re-enables the test.

Right now ClearinghouseRunParsesAcknowledgementsAndAppliesClaimResponses is skipped with a comment saying it passes alone and after TransactionPortalFilesTests. The comment also says that inside the Part 10 run no 999 file gets stored, with the cause not found yet. The failure is now traced. Under Mono, once anything in the test process has touched System.Web (the HttpUtility use in the SMS reply and CommonWell tests), WCF stops reading client endpoints from the test config. So the portal client can't be built, and the test passes only alone or before those tests. The empty portal calls were a symptom of that, not the cause.

I'm keeping the test skipped, because making the ordering or the WCF setup work under Mono is a separate job. I'm only rewriting the comment and the Skip message so they name this condition. Nothing in the test body changes, and no other file needs editing. If the endpoint problem is fixed later, the useful check is that the test passes when run after the SMS reply and CommonWell tests.